Tools can only have a device as their home location. Organisation locations are rejected as homes, yet some tools are kept at a site or area of the organisation rather than inside a device. Organisation locations should also be accepted as a valid tool home.

Right now `IsValidToolHome` on `LocationTypes` returns true only when `IsDevice()` holds. Any other type, `LocationTypes.OrgLocation` included, fails the check. That is why assigning a tool's home to an organisation location is refused. The fix is to widen the predicate to `IsDevice() || type == LocationTypes.OrgLocation`. I could have reused one of the broader helpers here, such as the one built on `!IsLeafOnly()`, but that might let in other container types that were never meant to hold tools. Naming `OrgLocation` explicitly keeps the change narrow. I am also moving the method below `IsParentTypeValid` and updating its doc comment to describe the new rule.

Callers that depend on this check probably need a look. Any UI filtering, or any code that assumes a tool home is always a device, may now meet an `OrgLocation` and break. Tests should cover three cases: every device type still returns true, `OrgLocation` now returns true, and the remaining non-device types still return false.